A catalogue drop of a library component should read the component's keyed table row into the dropped shape: its parameters, BOM part number, description and material. This cannot be checked automatically today, because the drop handler's licence check refuses in the test host. That leaves the table-lookup behaviour untested. I want that post-check behaviour runnable on its own by a test, with real drops behaving as they do now.

Right now DropHook does everything inside one If bVerifyLic branch. It reads the fastener parent and composite matrix from pDragDropHook, does the table work, and then starts cResultTimer with its 150 ms tick to finish the job. The Else branch deletes the shape through SceneUtils. Because the whole useful path sits behind the check, a test can only ever reach the delete. I'll move the branch body into a Friend sub, DropAfterLicence(objShape, pDragDropHook), and have DropHook call it when the check passes. The Else branch and its delete stay where they are. I'm not touching the check itself or trying to fake it. A Friend member lets the test project call in, though the assembly's InternalsVisibleTo setting still needs a look.

I also want to retype cPointDrop. GetFastenerParent returns the drop target's parent shape and fills the matrix, so declaring the result as ICVector4d is wrong. Object with late binding fits the value it really holds. One thing DropAfterLicence depends on is m_cIZBaseApp, which DropHook sets before the licence check. The test therefore has to set that field itself. The completion runs on the timer, so the test must pump events and wait for it. It should pin down that D becomes 26.9, along with the BOM part number, the description and the S235JR material for the DN20 row.